The hourly and daily flush-item grouping methods in the terminal profiler wrap an already-typed command response in a pointless cast before building their flush lists. This adds noise and may draw redundant-cast warnings. The calls should read cleanly, with behaviour unchanged.

In the by-day method, `response` is declared as `GenericCmd`, the result of `SendCommand` with a `TerminalProfileFlushItemsCmdBuilder`. It is then cast to `GenericCmd` again before being passed to `new FlushList(...)`. That cast does nothing. The hourly method uses the same pattern with a `FromMinutes(60)` bucket. Its declaration of `response` is probably also typed `GenericCmd`, but I should confirm that before dropping the cast there. If it were typed more loosely, the cast would be doing real work.

I'll remove the cast in both places and leave everything else alone. That covers the bucket widths and the "groupedChannels" wrapper name, which clients depend on. The only thing that could change is overload resolution if `FlushList` has several constructors, so I'll check that before relying on the build alone. A test only needs to show that both grouping methods still produce the same serialized output.